The test for a missing area file only exercises the full threaded load from the menu. It depends on a wait that gives up silently, and it never covers an area file that is present but has the wrong name or size. I want the test to show three things: a missing or short area file is logged, the height load carries on and still fills the bitmap from the files it can read, and the object load's current reaction to a badly placed marker is recorded.

Today LoadLogsAMissingAreaFileAndGoesOn builds a 1×1 map and deletes one area file. It then points the folder dialog at the map, answers "ok", clicks MenuItem1 and waits for the worker threads. After that it checks the log for two messages, that grid 6 is empty, and one pixel of ConvertedBitmap. WaitForThreads is about to assert that CurrentIndex reaches 6, so a load that stalls will now fail loudly instead of being waited out. That makes the threaded route a poor fit for a test about one broken file. I'd rather set AppGlobals.CurrentFileName and call main.LoadHeight and main.LoadObjects directly. That tests the loaders themselves and not the menu and dialog wiring.

For the area file, I rename it to a name whose first number is off by 1000 instead of deleting it. That covers both the missing case and the short case. The map grows to 2×1 so there is a second tile. The test asserts the "Error while reading the data file" log entry and checks that SourceBitmap at x 128+1 still gets a red value of 11, which probably comes from what WriteArea writes. I also add a second object file, obj001000.dat, with a marker at its start. In LoadObjects, a marker within the last four lines of a file ends the whole object load with an IndexOutOfRangeException. The test records that behaviour as it stands today and notes it in a comment. Grid 6 still has to stay empty.